The geometry Bounds and Quad types carry a large set of duplicate alias members: short cryptic names, plus synonyms like Set, Read, Write, GetCorner, SetCorner and Default. These duplicate the canonical API and make it unclear which name to use. The aliases should be dropped, and every caller, including the gear box code, should use the one canonical name for each operation.

The gear box code still goes through the Bounds aliases. When the world facing is dirty, it recomputes the bounds square with Bounds.Set and then inflates it by Radius. Its attribute handlers use Bounds.Read and Bounds.Write for the bounds attribute. Its ICornerPoints implementation uses GetCorner and SetCorner on BoundsRect. Each of these is a one-line forward. Set goes to Assign(Vector22, Size2), Read to Deserialize5, Write to Serialize3, GetCorner to the indexer, and SetCorner to an indexer assignment. Once the aliases are gone, these calls no longer compile.

I could keep the aliases and mark them obsolete. But they serve no purpose, so switching the callers straight to the canonical members is cleaner. Behaviour should be identical, because each alias only forwards. The corner setter still compares before writing, and it still calls MarkDirty(256u) only when the value changes. Other callers need the same treatment. That includes the area and puzzle board code, where Bounds.Default becomes Empty and Quad's GetPoint/SetPoint, Read and Write become their canonical names. The remaining imo overloads probably also need a look. A test should round-trip the bounds attribute through read and write, and should check that setting a corner to an equal value does not mark the object dirty.